The scene setup still attaches the old effect-only LOD controller to the Root object. Root should carry the general LOD controller the game now relies on, so quality/level-of-detail handling runs from startup like the other managers on Root.

The static Scene class builds the Root object with Make and a fixed list of manager types: LogicCore, AppMgr, GameLogic, TimeMgr and the rest. It then activates it. The last entry is EffectLodCtrl, so Root currently gets the effect-specific LOD controller. The fix is to put LodCtrl in that slot, leave every other type where it is, and keep it at the end of the list, so components that may depend on add order come up as before. I am swapping it rather than adding LodCtrl next to EffectLodCtrl because two LOD controllers on one object would probably both adjust the same settings and fight each other.

Any code that looks up EffectLodCtrl on Root, through GetComponent or a static instance, still needs a look. After the swap that lookup would find nothing. A test should build the scene and check three things: Root has exactly one LodCtrl, it has no EffectLodCtrl, and the other managers are still present.